The swipe-row error handling still passes WarningLevel values to showMessageBox, while other screens pass assorted enums such as MessageBoxIcon, MessageType, DialogButtons and MessageBoxShow. Message box severity should use one common alert type everywhere, so that every caller compiles against the same signature and behaves consistently.

In this swipe handler, the background action catches OfflineException and reports it as a warning, and catches any other Exception and reports it as an error. Both branches first resolve the owning Logic through getOwnerLogic on contentRow?.OwningList, then call showMessageBox with Properties.WARNING or Properties.ERROR, the exception message, and a WarningLevel constant. Other callers pass different enums for the same argument, so showMessageBox is probably converging on the single SOAlert type. If so, WarningLevel here would either stop compiling or be out of step with the rest.

The smallest fix is to swap WarningLevel.WARNING for SOAlert.WARNING and WarningLevel.ERROR for SOAlert.ERROR. That keeps the severity mapping and leaves the catch structure and the CatchAndLogExceptions wrapper as they are. I still need to confirm that the enclosing file imports the namespace SOAlert lives in. A test should pin down that an OfflineException produces a warning-level alert and any other exception produces an error-level one.